When a calculation run finishes with errors or warnings, the user gets no completion notice. The message appears only for a clean run. I want a completion message on runs with issues as well, with the error and warning counts, so users know the run ended and that they should check the results.

At present the method ends by checking whether the completion message setting is on and the run succeeded. If so, it plays a beep and shows "Calculations Complete" with "No Errors or Warnings". The condition for that branch sits above the lines I'm touching, so I still need to confirm it requires a zero issue count. When issues exist, nothing is announced, and the user is left unsure whether the run is finished. I'll add an else-if branch under the same setting and flag, guarded by discriminationPanel.GetIssueCount() being greater than zero. It gets the counts through the panel's out-parameter method a, plays the exclamation sound and shows an exclamation-icon box listing errors and warnings. Notes are fetched but not shown, since they aren't problems.

Reusing the panel's existing counts keeps the numbers consistent with the results list, so I don't recount anything. The method still returns flag unchanged. A test should check three cases. A clean run still gets the asterisk message. A run with issues gets the counts that match the panel. When the setting is off or flag is false, no box appears.